The contacts demo's main-window code is harder to read than it should be. The row counter used when loading and filtering contacts is just called `x`, the sample record written for an empty file is called `fileContents2`, a one-line scroll call is wrapped in a throwaway delegate, and there is an F# import nothing seems to use. Nearby files have the same problem: long unused import lists, stray fields, and comments that point at things that no longer exist. I want this tidied so the code says what it does. Nothing the user sees or that is saved to the file should change.

Today the load path builds a `Counter` named `x`, sets `x.X` to 0, and uses `x.X` for two things. It is the number shown in front of each contact's name, and it is the row index passed to every `DataGridArgs` for that contact's four composites. It goes up only after the three `UpdateByKey` calls. The letter filter does the same with its own `x`. The comments above the loop already call it "the counter", so the name should match. I'll rename it to `counter` in both places and keep the order of operations: four composites, three updates, then the increment. The redundant `counter.X = 0` after `new Counter(0)` is harmless, so I'll leave it.

I considered replacing `Counter` with a plain `int`, since nothing here captures it in a closure. That would be a type change, though. It also risks touching how the row index reaches `DataGridArgs`, and it goes beyond a rename. Keeping `Counter` means the only difference is the identifier.

In the fallback branch, `fileContents2` holds the '~'-joined sample contact that gets appended to `fileContents` and written to "Contacts.txt". Calling it `sampleRecord` matches the comment that already describes it as "the sample record". The string it holds stays exactly as it is, so the saved text and the GUID reuse on the next start do not change.

`scrollToLastItem` is an `Action` created and then called right away on the same thread. It is not dispatched, so calling `Helpers.scrollToLastItemInGrid(mainDataGrid)` directly gives the same order: refresh the view, scroll to the last item, then set `SelectedIndex = 0`. The comment about ending with the top row visible still holds.

Removing `using Microsoft.FSharp.Core` depends on nothing in this file using `FSharpFunc`, `Unit`, options or similar. The `Helpers` calls are written out by name, so the compiler will show at once if anything relied on that import. Elsewhere, `MainPanel`'s long list of `global::` usings can shrink to `System.Windows`, `System.Windows.Controls` and `FasterWPF`. Before I drop `initState` and the `DebuggerBrowsable` attributes there, I still need to confirm nothing else reads `initState`. The Add and Edit dialog comments mention `Helpers.GlobalVars.UserInputTexts`, which the dialog code probably no longer uses, so I'll reword them to say the textboxes are created in the dialog.

No behaviour should change, so testing is a regression check. On load, numbering starts at 0 and each contact's four cells share one row. The name column is bold and the hidden ID and name lines are transparent. With an empty or unreadable file, exactly one sample row appears and the same text is appended to the file. Filtering by a letter renumbers the rows from 0, and "ALL" shows everyone. After load, row 0 is selected and visible. A clean build is the main guard for the import and field removals.